The BIST grids name their test-name columns "UintTest" and "UintTest4", which is a misspelling of "Unit Test". The header text already reads "Unit Test". The column names and the fields behind them should be spelled correctly so that code looking them up by name stays readable and consistent. The tests that depend on those names need to follow.

The designer file creates two DataGridViewTextBoxColumn fields, UintTest and UintTest4, and gives them the same Name strings. The form code fills the grid cells through string lookups such as Cells["UintTest"]. The cell-click handler also compares the clicked column's Name against "UintTest", both to decide whether a click starts a test and to tell BIST ALL (row 0) apart from individual tests. The test file reads the same cells using the misspelled keys.

I am renaming the field and the Name string together. Keeping the old Name string while fixing only the field would leave the lookups inconsistent. Because these are plain string keys, the compiler won't catch a missed one. A stale "UintTest" in the click handler would quietly stop every test from starting. So every literal has to change: the designer, the population code, the handler, and the test. The test should pin down that tests.Rows[9] has "BIST11" under "UnitTest" and that dgvBist4 row 0 has "BIST4" under "UnitTest4". Any other string references still need a search.